In this panel script, two spots fetch the panel's TweenPosition into a local named `kk`, which tells a reader nothing. Give that local a descriptive name in both places so the code is easier to read. Behaviour must stay exactly the same.

The variable `kk` appears twice. One use is in the Escape-key handling: when the player state's `newplayer` is not 7 and `Panel_This` is set, the code deactivates the panel, then gets the TweenPosition, calls Reset and then Toggle on it if it exists. The other use is in a later block guarded by `Panel_This != null`, which does the same Reset and Toggle before deactivating the panel. The name `kk` hides that the value is the panel's position tween, so I'll rename it to `tween` in both places.

The two checks differ. One uses `!= null` and the other uses Unity's implicit bool conversion. I'm keeping each as it is so this stays a pure rename. Both are locals that never leave their method, so nothing else needs to change. No test is needed beyond confirming the script compiles and both panel-closing paths still reset and toggle the tween.